When the clipboard holds a picture and I add photos, choosing "Choisir un fichier" still pastes the clipboard image instead of letting me pick a file. The link for transferring photos from a camera also needs to work, opening the usual photo picker.

Right now the clipboard branch tests `If dialog.ShowDialog() Then`. That treats the returned DialogResult as a Boolean. GerImage's "Coller l'image" button returns OK and "Choisir un fichier" returns Cancel, and both values are nonzero, so both count as true. Either way, the code adds a row with the aucunephoto placeholders and pastes. Even closing the window returns Cancel, so it does not skip the paste either. I'll compare explicitly against DialogResult.OK so Cancel goes on to the file dialog, as GerImage's summary says it should. I still need to check that the code after that If actually reaches GetImagesFromFileDialog when the result is not OK.

For camera transfer, I don't want separate device code. The camera's storage already shows in the open-file dialog, so the link handler just calls GetImagesFromFileDialog with "Description" as the default. The handler has no Handles clause, so I still need to check that it is wired to the link label somewhere. A test should check that Cancel in GerImage adds no placeholder row and does not paste.